The admin page's navigation icons no longer build. `IconSizes.Size16x16` is gone now that the icon size names are unified across the resource layer, and `ResourceManager` is ambiguous in this file. The page should load its 16-pixel module icon under the current naming again, so the administration navigation keeps showing its icons.

Right now the page calls `ResourceManager.Instance.GetIconAsBitmap` with `this.ModuleIconName` and `IconSizes.Size16x16`. It adds the bitmap to `adminInterface.Images` once per page and sets both the node's image index and its selected image index. The icon size enum has been unified on `Size16`/`Size32`. Callers that used `Size16x16`, `Icon16x16`, `x16` or `_16` are moving to the new name, so this call has to change too. The file also imports `jalsaRen.Resources`, and another imported namespace probably exposes its own `ResourceManager`, so the bare name is probably ambiguous.

Several other files fully qualify `jalsaRen.Resources.ResourceManager` at each call. Here there is only one call, so I'll add a using alias that pins `ResourceManager` to the resources one and switch the call to `Size16`. Nothing else in the file needs to change. Duplicate icons per page stay as they are. A check should confirm each admin node still shows the 16-pixel module icon.